Running out of air should end a character's turn on its own. Today Tom is only handed off to Harry, and Harry only counts as spent, when both air and water are near zero. So a character with no air but some water keeps playing, or the game never ends.

In the timer, Tom's tick takes 15 from tomO2 and calls SwitchToHarry only when tomO2 and tomWater are both at or below 0.01. CheckGameOver has the same "and" condition for Harry, but its inner check on Tom uses "or". Water should not keep a character going once his air is gone. I am changing both outer conditions to test only O2, keeping the 0.01 tolerance for float drift. Tom's inner "or" check stays as it is, so the game freezes when Harry has no air and Tom has run out of either air or water. I am also rewriting the comments so they stop describing the "and" rule.

Game over freezes the game through timeScale. A camera shake that decays with Time.deltaTime would then hang at its current offset, so the shake fade in MainController needs to use unscaled delta time. For tests, the hand-off test no longer needs to drain tomWater first. The theory case with harryWater 100 and Tom at zero must now expect a freeze. The shake test should set timeScale to 0 and still see the camera settle back to rest.